The MQ tag picker sometimes opens with an empty tree. When that happens OK is never enabled and searching for a tag finds nothing. This occurs when the server's groups reply arrives before the view has given the view models a dispatcher. Today that reply is dropped, and since nothing requests it again, the picker stays empty. Any reply that arrives early should still fill the tree, so the user can browse, search and confirm a tag regardless of timing.

Right now _agent_GroupsReceived in MqTagsGroupViewModel only acts on a reply when DispatcherInvoke is already non-null. DispatcherInvoke is a plain auto-property, so a matching reply (same _path, with Groups and HasGroups present) that arrives first is thrown away. The handler is probably still subscribed afterwards, but no second reply comes, so the children are never built. The container view model has the same gap for the root reply, where Request.Length == 0. I could fix this by re-requesting groups in the DispatcherInvoke setter. But that adds traffic, and the answer has usually already arrived.

My plan is to keep the matching reply in a field and turn DispatcherInvoke into a property whose setter calls the handler with a null argument. Whichever of the two comes second, the reply or the dispatcher, does the work. The reply arrives on the agent's thread and the setter runs on the UI thread. To make sure only one of them consumes the stored reply, I'll take it with Interlocked.Exchange, swapping in null. A null e passed in from the setter only triggers the check and is never stored. The container gets the same change. A test should wait until the root reply has been seen before setting the dispatcher, then confirm that the tree fills, that search selects "Plant.Tank1.Level", and that SaveCommand can execute.